The Python symbol table's deserializers call `ctx.Read()` with no type argument, so the key, full name and package name of a statement scope, and of the other symbols, come back untyped. Loading symbols back from a dump should give correctly typed values, so the symbol table builds and loads reliably.

In `PyStatementScopeSymbol`, `DeserializeScope` assigns `node.Key`, `node.FullName` and `node.PackageName` from a bare `ctx.Read()`. The property types need an `ISymbolKey` and strings, so the serializer context has to be told what to read. The other Python symbol deserializers follow the same pattern and need the same fix, including `TypeFullName` and the `SourceFullNames` elements. I'll pass the type explicitly: `ctx.Read<Snowflake.Common.SymbolTable.Interfaces.ISymbolKey>()` for the key and `ctx.Read<string>()` for the strings. Adding casts around an untyped read would be weaker, because the typed overload lets the context pick the right reader.

The read order must not change, since each deserializer has to mirror its Serialize. `Origin` stays a raw byte read. The `Snowflake.Common.SymbolTable.Scope` using looks unused here, so I'll drop it and fully qualify the key interface. A test should load a small module through `PySymbolTable.LoadSources` and check that functions, parameters, classes and variables resolve with the right origin, package and inferred type.